ScenePlayer.Find can only reach the first active object with a given path. Sibling objects instantiated from one prefab all share a name, such as several "Workspace(Clone)" entries in a list. This leaves tests unable to address or press anything but the first. Scripts need a way to name the Nth such object by its path.

Today Find walks every root's descendants and returns the first one that is active in the hierarchy and whose PathOf matches the path string exactly. Paths are built from names, so clones spawned from the same prefab under one parent produce identical paths. Only the first match is ever reachable. I want a suffix of the form PATH#N that selects the Nth active match in the same traversal order. I'll take the last '#' and accept it only when it sits past position 0 and the rest parses as an int. Otherwise the whole string stays the path and N defaults to 1. Plain paths therefore still return the first match.

Edge cases need care. A name that contains '#' but no number after it has to keep working. N of zero or a negative number makes Skip(nth - 1) skip nothing, so it returns the first match. That quirk probably deserves a check. Execute commands such as "press" likely go through Find, so they should gain the suffix too, but that needs a look. A test should pick the second Workspace(Clone) in the workspace list and show that pressing it acts on that entry, not the first.